The multicolour tab ("tabMulti") lets users choose a palette, an order, an alternation, extra colours and a background colour for the nickname. It offers no way to make that nickname bold, italic, underlined or struck through. Users who want a styled multicolour pseudo must currently edit the generated code by hand. The tab needs a small set of toggles for these four text styles. Each toggle should apply to the whole nickname together with the chosen background colour and update the generated code right away. For example, bold on a background should yield the bold marker before the colour code.

The designer for the main form builds tabMulti from a few controls: colour pickers, the lstMultiColor list, and the butMultiAdd and butMultiRemove buttons. In the code-behind, colMultiFond_SelectColor assigns sfMulti.Defaut a new StyledText built from ColorIndex.Default and the selected background index. Nothing else is set on it. That Defaut is the base style every letter of the multicolour nickname inherits, so it is the natural place for text styles. StyledText already exposes Gras, Italic, Souligné and Barré, so the model side needs nothing new.

In the designer I need four check boxes and a label on tabMulti: chkMultiGras, chkMultiItalic, chkMultiSouligne and chkMultiBarre, with label32 reading "Style du pseudo :". I considered a single combo of style presets. Four independent toggles fit better because the styles combine freely. I give them Appearance.Button so they look like the familiar G/I/S/B formatting buttons. Each one's Font shows its own style (Bold, Italic, Underline, Strikeout) on its letter. They sit in one row at y 122, spaced 30 pixels apart starting at x 130, with the label at x 6. The label and buttons take tab indices 14 through 18, after butMultiRemove's 13. The new fields, the Controls.Add calls and the constructions all go alongside the existing tabMulti entries.

For behaviour, I rebuild the whole default style in one place. colMultiFond_SelectColor creates the StyledText, copies the four Checked states onto it, and assigns it to sfMulti.Defaut. All four check boxes share a chkMultiStyle_CheckedChanged handler that calls colMultiFond_SelectColor with the picker's current index and colour. This keeps one code path. Writing separate handlers that mutate sfMulti.Defaut in place would leave the style and the background able to drift apart. It would also depend on whether assigning Defaut is what triggers the refresh. I assume the setter triggers the regeneration, as it does today for the background.

One edge case needs a look. The checkbox handler can fire before any background has been picked. It then uses colMultiFond.SelectedColorIndex as-is, which is probably the default index already used today. A second case is styles chosen first and background changed later. Because the picker handler now reads the check boxes each time, the styles survive a background change. I should also confirm that the CheckedChanged wiring in InitializeComponent doesn't fire during form construction before sfMulti exists. The boxes start unchecked, so setting no value should not raise the event.

On the test side, the multicolour test already picks colour 9 and background 1 and expects "·$9,1Bon jour·0". After that, it should set chkMultiGras.Checked to true and expect "·#·$9,1Bon jour·0". That pins down two things: the bold marker leads the code, and the background survives. It should then uncheck the box so the later cboOrdre assertion still sees the plain code. Several test classes define their own private Choose or ChooseFormat helpers, which is duplicated code. I can move both into the shared Window helper and call Window.Choose or Window.ChooseFormat throughout. While there, the single-item assertion on lstMultiColor reads better as Assert.Single.

Italic, underline and strikeout go through the same path as bold, so one bold assertion covers the wiring. A fuller test could toggle each box and check its own marker. I would take those expected markers from the code generator rather than guessing them.